The guard's turn-toward-target code uses a misspelled local variable, "nwewRot", for the yaw-only rotation. It works, but the typo makes the method harder to read and search. Rename it to the obvious intended name and leave behaviour exactly as it is.

In the rotation method, the direction to the target is turned into a look rotation and read as Euler angles. The x and z components are zeroed so the guard turns only about the vertical axis. The result is rebuilt into nRot, which the loop then interpolates toward from startRot. The vector that holds those angles is named nwewRot, which is just a misspelling. I'm renaming it to newRot in its declaration, in the two lines that clear pitch and roll, and in the Quaternion.Euler call.

The variable is a local used only within those few lines, so nothing else in the file or project depends on the name, and no other edits are needed. I'm not renaming nRot or startRot, and not touching the snap-when-duration-is-zero comment or behaviour, because this is purely a cosmetic rename. No new test is needed. Any existing check that the guard ends facing the target with zero pitch and roll should pass unchanged.